Several local variables in the UltraWinTree code have names that are misleading or misspelled, which makes the data-binding and editing paths harder to read and easy to misunderstand. Examples: a count of bound nodes called "bignc", another bound-node count called "listc" when it has nothing to do with the data list, a "doColumn" that holds the active cell column, "prevProdDescInfo" where "Prop" is meant, and "lastColumnSet" for the resolved column set. These should be renamed to say what they hold, with no change at all to behaviour, so future maintenance is less error-prone.

The code works; the problem is purely in how its locals read. In the node-removal path, the active cell column is stored in a variable named doColumn, which suggests an action rather than what it is: the column from this.Control.ActiveCellColumn that is checked with IsActiveCell before EndCellEdit or EndEdit. I want that named activeCellColumn.

The binding handlers are worse. The item-added and item-deleted handlers compute the bound node count into bignc and the data list count into listc, then compare them (bignc >= listc in one, bignc <= listc in the other). bignc is opaque. In the item-moved handler, listc holds this.boundNodeList.Count, not the data list count, and is later compared against this.dataList.Count to decide whether to reset. Reading that side by side with the other handlers, where listc means the data list, a reader could easily think the move handler compares the data list against itself. So every bound-node count becomes boundNodeCount, and listc keeps meaning only the data list count. That single consistent name is the real readability fix here.

In the property-descriptor handlers for added, changed and removed descriptors, prevProdDescInfo and currProdDescInfo are typos for Prop. I'll correct them to prevPropDescInfo and currPropDescInfo everywhere they occur, including the foreach over PropertyDescriptorCollection and the OriginalPropNames lookup, and the calls to FindDifferentPropertyDescriptors and FindSamePropertyDescriptors. The argument order matters: the added case passes current then previous, and the removed case passes previous then current. A rename must not swap them, so I'll check each call carefully.

In the sorting-related property getter, lastColumnSet holds this.ColumnSetResolved; there is nothing "last" about it, so columnSet is clearer. The same kind of cleanup applies in sibling files: comumnSet, grid for an UltraTree, newpropName for what is actually the original property name, inverseControl for the clearExisting argument to Sort, the swapped scrollingPastMin/Max names, cols for the old child elements, imagesClone for the source collection, and parentStub for a related stub. Those are separate edits in their own files and need no coordination with this one, since all are locals or the parameter of an internal method.

I considered renaming listc too, for symmetry, but it already means the data list count in the add and delete handlers. Changing only the misused instance keeps the edit small. I also need to avoid any name collisions: boundNodeCount must not clash with an existing local in those methods, and in the item-moved handler the old listc disappears entirely, so nothing else there can still refer to it. A quick compile will confirm that.

Because nothing but identifiers changes, behaviour should be identical, and the existing binding and editing tests should pass untouched. The point worth confirming is that each comparison keeps its exact operator and operands after renaming: >= in the add handler, <= in the delete handler, the bounds checks on oldIndex and newIndex against the bound node count in the move handler, and the reset when that count differs from dataList.Count. If tests exercise adding, removing and moving items in a bound data source, plus a property-descriptor change, they cover every renamed site.